The MD5 helper that hashes a content string never releases the memory stream or the MD5 provider it creates, so every call leaves disposable objects for the finalizer. Repeated hashing should clean up promptly while returning exactly the same hash text.

Right now the method builds a MemoryStream from the content's bytes under Encoding.Default. It creates an MD5CryptoServiceProvider, calls ComputeHash on the stream, and then leaves both objects to the garbage collector. Neither is disposed. The provider wraps native crypto resources, so a busy caller builds up finalizable objects. The same pattern shows up elsewhere, for example the Bitmap in ImgWh, and I'm tidying that as well.

I'll wrap the stream and the provider in nested using blocks. I'll declare the byte array outside them so the existing StringBuilder loop keeps reading it unchanged. Hashing a byte array directly would avoid the stream, but keeping it keeps the code close to what's there. The surrounding try still catches failures the same way. A test should pin down that the hex output for known inputs, including an empty string, is identical before and after the change.